Passing "-log-debug" at startup only enlarges the in-memory log buffer. Debug-level lines, including those from the phone, still never reach the log, and the debug menu is not shown. The flag should actually turn on debug logging, because that is what users expect when diagnosing problems.

Right now the startup code checks e.Args for "-log-debug" in any letter case. It uses that check only to size CircularLogBuffer, giving 100000 entries with the flag and 10000 without. Log.CurrentLogLevel is never touched here, so debug lines are probably still filtered out before the buffer sees them. A bigger buffer therefore does not help. I'll keep the result of the argument check in a local, logDebug, and use it both for the buffer size and for setting Log.CurrentLogLevel to Log.LogLevel.Debug. I do this before Log.AddSyslogWriter registers the buffer, so startup lines go through at the new level too.

I considered a separate debug flag on App, but the main window can read the log level directly. The MainWindow constructor sets _viewModel.IsDebugMode from Log.CurrentLogLevel == Log.LogLevel.Debug, so that single setting controls the debug menu as well. This only works if App runs before MainWindow is built, which probably holds, but I should check. A test should pin down that the mixed-case flag sets the Debug level and a 100000-entry buffer, and that without the flag the level stays at its default.